When an order has no saved icon entry and its RatioImgX is an empty string rather than null, the chart code calls double.Parse on it and throws, so the icon is never placed. An empty ratio should be treated like a missing one, with the icon placed at the right edge.

When no saved entry matches (flag is false), m_iImgX comes from the order's own RatioImgX. The current check only catches null. Null falls back to _Width + _X, and anything else goes through double.Parse(RatioImgX) * _Width. An empty string reaches double.Parse and throws a FormatException. Order data probably comes from a source that stores a blank instead of null, so this is a real path. The clamping in the draw step would handle the right-edge value, but it never gets a chance when the parse throws.

The smallest fix is to widen the guard with string.IsNullOrEmpty, so empty takes the same right-edge path as null. I'm not switching to double.TryParse. That would also quietly swallow malformed values like "abc", which is a different decision from treating blank as missing. Whitespace-only strings would still throw, and I leave them as they are. The comment needs to say "null or empty". A test should check that both null and "" give m_iImgX equal to _Width + _X, and that a numeric string still scales by _Width.